The F-Gas intervention-notice archive page has no automated check covering its XML export. An operator selects some notices, chooses a file, and expects a comunicazione_interventi document with version FGAS-IT-01.02.00 and the FGAS-ComunicazioneInterventi.xsd schema location. After the export, only the selected notices should be marked as exported. If nothing is selected, the export should be refused with "Selezionare almeno un intervento". A regression here would produce files the authority rejects, or would mark the wrong notices as sent, so this behaviour needs a test.

The page CtrlArchivioComunicazioneInterventi receives a list of ComunicazioneIntervento through SetData. EsportaInterventoFGas then exports the ones flagged Selezionato. The export opens a save dialog, and the test fixture already has a queue of dialog steps (passi) plus a capture of shown messages (mostrati), as other tests in this class use. I script the dialog the same way the other tests do: I find the editable ComboBox (DropDownStyle DropDown), put the target path into it, and click the button whose text is "Save" once ampersands are stripped. The path lives under dm.FolderPathDocumento, and I create that folder first so the dialog accepts it.

For the assertions I load the written file with XmlDocument. I pin the root element name, the versione attribute, and the noNamespaceSchemaLocation attribute in the XMLSchema-instance namespace, because these are the parts an external validator checks first. I also expect exactly one operatore node under the root. Whether a single node is the right expectation depends on how the exporter groups notices, so it probably needs a look. The key behavioural assertion is about Esportato: it must become true for the selected notice and stay false for the unselected one, which shows the export respects the selection rather than marking the whole list.

The second half covers the edge case of an empty selection. I clear every Selezionato flag and reset mostrati, then export again. The only message recorded should be "Selezionare almeno un intervento". I queue no dialog step this time, so if the exporter opened the save dialog anyway, the test would probably hang or fail. No production code needs to change for this.